The POP3 email receiver task misses mail that arrives between its scheduled runs, and messages it has already imported are not removed from the server even when the channel says to delete them. This is worse after someone tests the channel's connection on the channel screen. Each run should see the mailbox as it currently is, and the deletions it makes should actually take effect on the server.

funcExecute gets an intEmailType from clsEmailFactory.funcGetClass and immediately calls funcGetMailList on it. It never closes the connection. The session is probably shared, so whatever opened it first (the channel screen's connection test, or an earlier run) is what the task reuses. POP3 shows a snapshot of the mailbox taken at login, so new mail stays invisible. POP3 also only commits DELE when the session ends with QUIT, so while the session stays open the messages never leave the server.

I am closing the session right after obtaining objftype, so the list step logs in again. I am also closing it in the finally block, which commits the deletions even when an exception happens partway through. That means declaring objftype as null before the try block and guarding the finally call with ?. in case funcGetClass fails. I still need to check that funcCloseConnection is harmless when no session is open. The test should open the session through funcTestConnection first, then send two mails on separate runs. It should assert that both documents were imported and that the mailbox ends up empty.